When the app theme changes quickly, for example from Dark to Light and back, each booking item in the booking list starts a new logo download. Whichever download finishes last currently wins, so an item can end up showing the dark logo under a light theme, or the reverse. Items that have been cleared from the list also keep reacting to theme changes. The logo should always match the current theme, and items that have left the list should stop responding to theme changes.

BookingSelectItemViewModel subscribes ThemeService_ThemeChanged to the theme service, and each event fires a discarded LoadImage(e.Theme) call. LoadImage awaits ImageHelper.LoadFromWeb with either LogoUrlDark or LogoUrlLight and assigns Image directly after the await. Several loads can be in flight at once, so the slowest response overwrites the result of a newer theme. The existing comment even says that whichever finishes last sets Image. The item also never unsubscribes. BookingSelectViewModel clears BookingList on refresh, but the service still holds a reference to every old item and keeps triggering downloads for it.

I'll record the requested theme in a field before awaiting, and assign Image only if that field still equals the theme this call was started with. That is simpler than passing a CancellationToken into ImageHelper.LoadFromWeb, which I'd rather not change here. It also doesn't depend on the order in which downloads finish. There is an edge case: a Dark, Light, Dark sequence leaves two Dark loads in flight, and both pass the check. That's harmless because they fetch the same URL. To handle the leak, I'll keep the IThemeService reference and expose a Detach method that removes the handler. BookingSelectViewModel then has to call it on every item before each BookingList.Clear(), and that happens in two places.

A test should use a fake image loader that lets the earlier theme's load finish after the later one. It should then assert that Image holds the later theme's logo. A second test should raise ThemeChanged after Detach and assert that no load starts.